When the local bingo game scene is entered again, the round goes wrong. Other code that asks the game manager for the current controller may get a stale one, not the controller actually running the round. Starting a round can also destroy the scene's own rack, drawn-number and game-over UI. Returning to a round, resuming a saved round and playing again should all work and show correct UI.

In OnStartOverride the scene takes BingoGameController.SharedInstance as its controller, but BingoGameManager.CurrentBingoGameController is never pointed at it. Anything that looks up the controller through the manager can probably find a different or outdated one. I will set the manager's current controller right after taking the shared instance, before the resume-or-start branch, so both paths see it. InitControllers calls controller.Reset() and only afterwards assigns RackUI, AllDrawnNumberUI and GameOverPanel. The comment I am adding says Reset destroys the UI the controller holds. A controller kept from an earlier visit, or one reused on play again, can still hold this scene's objects, and Reset would destroy them.

Rather than change Reset, I will clear each reference only when it matches this scene's own object. That keeps teardown for any other UI the controller holds. Tests should cover a full round ending on the game-over panel, a saved round resuming with the drawn-number container filled, and play again charging the fee and restarting the countdown.